The form classes that print reader replies do not compile. Wherever they pad a byte to two characters with `Right("00" & ..., 2)`, the compiler takes `Right` to be the form's own `Right` position property, not the string function, and rejects the call. The antenna ON/OFF state, the UID and ATS hex dumps, the status words and the RF status fields in this form all fail this way, as do similar calls in other forms. The project should build again, and every logged line should read exactly as it does now.

This form inherits from a Windows Forms form, so a bare `Right` inside its methods is looked up on the class first. It finds the inherited `Right` property, a read-only Integer giving the control's right edge. It never reaches the `Right` string function from the Visual Basic runtime. A call like `Right("00" & Hex(Recvbuff(i)), 2)` is then an attempt to index an Integer property with two arguments, and the build fails. That is the cause. The formatting logic itself is fine.

The calls to fix fall into a few groups. The antenna ON and OFF handlers print `Sendbuff(8)` as "< State: " followed by its decimal value, cut to the last two characters. The UID and ATS handlers build `retStr` from the last two received bytes, the status word, and from bytes 0 to `RecvLen - 3`, the data. The RF status handler prints the error code, field, number of targets, logical number, the reception and transmission bit rates, and the modulation type, each from one byte of `Recvbuff`. All of them use the same padding idiom.

I will qualify each call as `Microsoft.VisualBasic.Right`. That names the function with no ambiguity, and the string each line produces stays the same. The code suggests other routes: `.ToString("X2")` on the byte, `PadLeft`, or an `Imports` alias. The format-string routes would change behaviour subtly. The two state lines print the byte in decimal, not hex, and keep only the last two characters of "00" plus the number, so a value of 100 or more loses its leading digits. `ToString("X2")` or `PadLeft` would keep every digit instead. An alias would also work, but it adds a name readers have to look up. Full qualification is local, explicit, and changes only name resolution.

On edge cases: `Hex` of a byte yields at most "FF", so prefixing "00" and taking two characters always gives exactly two uppercase hex digits. &H0 becomes "00" and &HA becomes "0A". Some lines join with `+` and others with `&`. Both operands are strings, so either operator concatenates, and I leave them as they are. The loop bounds, the 90 00 success check, and the `Select Case` arms are untouched. Values that match no case, including the disabled &H3 to &HF modulation range, still print no line.

The same problem sits in the other form classes that use this idiom. frmReadBlock's hex dump and its start-block line, frmDirectCommand's reply dump, and frmActive's status-word string all need the same qualification, or the build still fails. Modules are not affected, because they do not inherit a `Right` member. Code there can keep the unqualified string functions such as `Mid`. I should still search the project for any remaining bare `Right(` inside a class that derives from a form or control.

For verification, the first check is that the project compiles. Beyond that, a test should confirm the formatting is byte-for-byte unchanged. A reply ending in &H90, &H0 should produce "90 00 ". A single-digit hex byte should be zero-padded. A state byte of 1 should print as "01" and 16 as "16". Each RF status field should render as the same two uppercase digits before its description.